The serial template form builds the wrong kind of business object on add, update, delete and load. Its events ask the UDO factory for an Estimations document and then cast the result to ISerialTemplate. That cast probably fails, which leaves the object null, so the validation and load steps either break or run the wrong object's logic. Users need serial templates to add, update, delete and load through their own business object, so that the template's own checks and error descriptions apply to each operation.

In this namespace, every data event handler gets its object from API.Core.Factory.UdoFactoryClass.CreateDocument(string.Empty, API.Core.ObjectTypes.Estimations) and then uses `as ISerialTemplate`. The add handler, the update handler (which stores the object in the class-level udo field), OnFormDataDeleteBefore, and the load-style handler near the end all do this. Each then casts to API.Core.UIUDOBean and calls LoadFromForm, LoadToFormBeforeUpdate or LoadToForm. If the Estimations document does not implement ISerialTemplate, the `as` cast returns null. The next UIUDOBean call then throws, and the surrounding catch turns that into a cancelled operation with an unhelpful message. If Estimations did happen to implement it, the serial template would be validated as an estimation, which is just as wrong. The cause looks like a copy from the estimations event class where the object type was never changed.

The fix is to pass API.Core.ObjectTypes.SerialTemplate in all four places and leave the rest of each handler as it is. I still need to confirm that the SerialTemplate member exists in ObjectTypes and that the factory maps it to a class implementing ISerialTemplate and deriving from UIUDOBean. I'm not adding a null check after the cast. It would only hide this kind of mismatch, and the existing exception path already cancels the operation. I'm also not caching a single instance across handlers. The update path deliberately assigns the field because OnFormDataUpdateAfter reads it, and the others build a fresh object each time, so I keep that split.

The delete handler creates its object outside the try block. If the factory throws there, the exception is not handled by that handler's catch, and the form is not frozen yet at that point. That behaviour stays the same with this fix, but it is worth remembering. I should also search the rest of the project for other places where the SerialTemplate UI still asks for Estimations.

A test should check four things. Add, update, delete and load on the serial template form each receive a non-null ISerialTemplate. A failed LoadToFormBeforeUpdate cancels the update with the template's own error description. After a successful update, OnFormDataUpdateAfter sees the same udo instance.